PortControl.PortName breaks for device names that do not contain "COM", such as Linux ptys or ttys like "/dev/ttyS1": the getter throws, because its computed start position becomes zero. PortName should give back the name that was passed to the setter on every platform, so port handling and tests work off Windows.

Today the PortName getter returns Mid(DeviceName, DeviceName.IndexOf("COM") + 1). That works for "\\.\COM3" and for a bare "COM1". When "COM" is missing, IndexOf gives -1, Mid gets a start of 0 and throws. Any non-Windows device path therefore breaks the property, and so does a socat pty link under /tmp. The setter adds the "\\.\" device-namespace prefix so Windows can open ports above COM9. The getter only needs to undo that step. Removing that exact prefix is more direct than searching for "COM".

I'll return DeviceName with "\\.\" replaced by an empty string. "\\.\COM3" still gives "COM3", and "/dev/ttyS1" comes back unchanged. One edge case: the old getter cut off anything before "COM", and the new one keeps it, which is probably fine. The setter probably adds the prefix only for Windows-style names, but I should check that. A test should open a pty path and confirm the port opens and that PortOpening and PortOpened report the exact name given.